The pixel helpers in this bitmap class are cluttered with explicit casts on every channel read. GetPixelRGB, GetBright, both AddPixelRGB overloads, SubPixelRGB and MultPixelRGB each cast the red, green and blue fields to int or double, even where the language already widens the value. The noise makes the arithmetic harder to read and invites warnings about redundant casts. The same helpers appear in the FastBitmap class and should be tidied the same way. The goal is cleaner channel arithmetic whose results are exactly what they are today, including clamping and integer division.

Each helper computes a pointer into the locked bitmap, reads the `red`, `green` and `blue` fields of `PixelData`, and wraps every read in `(int)` or `(double)`. `GetBright` also wraps the whole average in `(int)`. The channel fields are probably a small unsigned type such as byte. That type widens implicitly to both int and double, so each cast only repeats what the compiler already does. In `GetBright`, the sum of three channels is already promoted to int, and dividing by 3 is integer division that yields an int. The outer cast there does nothing either.

I plan to drop the casts and leave the expressions as they are. I am not adding a helper to read the channels or merging the two `AddPixelRGB` overloads. Each of those would change more than readability needs. Removing only the casts keeps every arithmetic path the same. The int overload of `AddPixelRGB` still adds in int and clamps above 255. The double overload still adds in double. `SubPixelRGB` still subtracts in int, so results can go negative and then get clamped at 0. `MultPixelRGB` still multiplies a double by the channel and clamps above 255. The truncating average in `GetBright` keeps its rounding: white should still give 255 and black 0.

One thing to confirm is the declared type of the channel fields. If any of them were a type that does not convert implicitly to int, the compiler would reject the uncast form. So a clean build is itself the check that my assumption holds. The `FastBitmap` class repeats these same methods and needs the identical cleanup, or the copies will drift apart. Other similar copies in the project probably deserve a look as well.

Tests should pin down that behaviour stays the same. For a known pixel, `GetPixelRGB` should return the stored channels. `GetBright` should give 255 for white, 0 for black, and a truncated value for a mixed pixel. The add overloads should clamp at 255, `SubPixelRGB` should clamp at 0, and `MultPixelRGB` should clamp a large factor at 255.